The boss attack-window helper is spelled "DmageOn" everywhere: on BossControl and on the MonsterBase helper, and at every boss and monster call site. The misspelling makes it harder to find and read. Rename it to the correct spelling, DamageOn, with no change in behaviour.

In the Jashin boss, two places call BossControl.DmageOn to open a timed hit window. One is the hand-press branch, with start 0.5 and end 2.0. The other is the bomb routine, with 0.0 and 0.5. The static method on BossControl just stores start and end into m_DmgStart and m_DmgEnd. MonsterBase has a protected overload of the same misspelled name that also takes a collider. I fix the spelling by renaming both declarations and every caller in the same change. I add no forwarding alias with the old name, because that would keep the typo alive.

Since the old name stops existing, any caller I miss fails to compile. So a project-wide search for "DmageOn" must come up empty. Here that covers Jashin, Seiryu, Byakko, Onmyouji and Tensyou. Scene or serialized references don't apply to a static call. The arguments must stay exactly as they are, so the hit timings don't change. A quick check that each boss's attack still lands in the same window is enough.